The battle scene builder has its own private copies of the small scene-construction helpers: creating a child object, adding a component on a new child, making a numbered row of objects, and building a hidden dialog. The main menu builder has identical copies. Any fix to one copy has to be repeated in the other or the two drift apart. The battle builder should use a single shared set of these helpers instead, with no change to the scene it produces.

The battle builder has private static helpers: Obj, Add<T>, Objs and Dialog. Dialog makes an inactive panel holding a "Window" child. That child carries an ImageCloseAnimation set to fadein, 0.2 seconds, final alpha 0 and disableParentInstead, plus a CanvasGroup. MainMenuBuilder's versions of Obj, Add<T> and Objs have the same bodies. Its Dialog opens the same way, making the panel and adding the ImageCloseAnimation, so it is probably the same method too. I should check the rest of its body before depending on it. Right now both copies are private, so the battle side cannot call them.

I will keep one copy. The menu builder's helpers become internal, and I delete the battle builder's copies. The battle file gets `using static Host.MainMenuBuilder;` so the existing unqualified calls, such as Add<Animator>(qta.gameObject, "missBanner", true), keep compiling unchanged. Moving the helpers into a new shared utility class would be cleaner. It would also mean touching more call sites for no behavioural gain. One edge case is name clashes: if the battle builder declares any other member with the same name, the local one hides the imported one. I will update the menu's Dialog comment to say the helpers are shared. A test should build the battle hierarchy and check that the names, active flags and dialog close settings are the same as before.